In the LTE NB-IoT non-signaling panel, clicking Save Panel with a bad number in a text box crashes the click handler. This happens with text that is not a number, or with a value too big for its field, such as a DL channel above 65535 or a byte field above 255. The user gets no clear feedback. Instead, the save should fail gracefully: write a "Failed: Save Panel" message with the reason to the log, and write no state file. Separately, the default DL channel filled in when Band 6 or Band 14 is selected is wrong and should be corrected.

Right now SavePanel_Click calls SaveAcqDLSigPanelState, SaveStartDataPathPanelState, SaveConfigULWfPanelState and SaveConfigULLevelPanelState in turn. It merges their PanelCollections with the + operator and writes the result to this.Technology + "_NBIoT_NS_Panel_State.xml". Each Save* method reads TextBox text directly and runs it through Convert.ToUInt16 or Convert.ToByte, and the comments admit that nothing catches a failure. Non-numeric text throws FormatException, and a value outside the target type's range throws OverflowException. Both escape the click handler, and in WPF that is probably an unhandled dispatcher exception rather than a message the user can act on.

The fix I want sits in SavePanel_Click, not in each conversion. There are many conversion sites across four Save* methods. Guarding each one separately means repeating the same handling many times, and I would still have to decide what value to save when one fails. Substituting 0 silently would write a state file holding values the user never typed. Wrapping the whole sequence in one try block gives all-or-nothing behaviour. If any field fails to convert, SavePanelCollectionToFile is never reached, so no partial or wrong file is written. I report the failure through InitiateMessageSend to ControlArea.Log with "ADD_WELVIRIO_MESSAGE" and the text "Failed: Save Panel: " plus the exception message. The file probably uses that logging path elsewhere, and I should confirm the message id is the one the log area expects.

I catch only FormatException and OverflowException, not Exception. Those two are exactly what Convert.ToUInt16 and Convert.ToByte throw on user input, and they are the problem at hand. A broad catch would also swallow file-write failures or real bugs in the merge and report them as a user input error. I would rather leave those visible until they get their own handling. The two catch blocks do the same thing. C# exception filters could merge them, but two plain blocks are clearer and don't depend on the language version.

One edge case: the Save* methods assign into the bound models, such as AcquireDLSignalIn.DlChannel and the StartNBDataPathIn fields, before a later conversion can throw. After a failed save, some in-memory model values may already be updated from the text boxes. That seems harmless, because those values came from what the user typed. Empty text still maps to 0 and never reaches a conversion, so it is unaffected. The comments on the acquire and data-path save methods say the exception goes unhandled. I have to update them to say that SavePanel_Click logs the failure and writes no file.

The band defaults are a separate bug in the band-selection switch. Band 6 sets DlChannel to 2525 and Band 14 sets 5230. As I read the LTE EARFCN allocation, those values appear to fall in the neighbouring bands' downlink ranges, not in Band 6 and Band 14. I change them to 2700 and 5330, which should sit inside the correct bands. I should check those ranges against the spec before finalising. The other cases stay as they are.

Tests should cover these cases. Non-numeric text in txbAcqDlSigChan logs a "Failed: Save Panel:" message and creates no file. A value such as 70000 in the DL channel, or 300 in txbNwSigValue, does the same through the overflow path. Fully valid input still writes LTE_NBIoT_NS_Panel_State.xml. Selecting Band 6 yields DlChannel 2700 and selecting Band 14 yields 5330.